The update-check test only proves that a newer server version (99.1) shows both the notice and the version label. Nothing checks the opposite case: when the server reports the program's own version, 1.2.5, the notice should still appear but the version label should stay hidden. I want the test to cover that case, so that treating an equal version as newer would be caught.

Right now UpdateCheckShowsNoticeAndNewerVersion serves a page with version 99.1 and a notice. It points UpdateUrl at that page, drops the Timer定时检测版本 interval to 100, and waits for 版本 to become visible. Then it checks the notice text and that the version text contains 99.1. The Finally block restores the old UpdateUrl and texts, hides 版本, and closes the listener. The equal-version path is never exercised.

I'll start a second listener serving version 1.2.5 with its own notice, "公告：同一版本", and point UpdateUrl at it first. The distinct notice text matters. Asserting that 版本 is not visible only means something once I know a check has actually finished. So I wait for 软件公告 to show that notice, and only then assert the label is hidden; otherwise the false assertion would pass trivially. After that I switch UpdateUrl to the 99.1 listener and call Tick on the timer so the next check runs promptly. The existing assertions stay as they are. In Finally I close the new listener alongside the old one. One thing still needs a look: whether the notice and the version label are set in the same pass of the check, which I expect but have not confirmed. If they are not, the notice could appear before the label decision has been made.